Two startup behaviours of the game have no test coverage. The first is what happens when a script throws during a frame after the lobby has loaded. The player should see a notice saying "An unexpected error has occurred.", the crash should be logged to the weblog, and pressing OK should quit the app. The second is local push scheduling. The first local push should be registered with the device at startup and registered again when the app quits. Both need tests so regressions are caught.

The startup tests currently cover booting and the corrupted-data dialog. Nothing checks the global handling of script exceptions or local push scheduling. For the crash case I'll define a small nested MonoBehaviour, Faulty, whose Update throws an InvalidOperationException exactly once. A bool guard keeps it from flooding the handler with one error per frame. After booting to LobbyScene I attach it to a new GameObject and run "wait 0.5". The console output should contain "[weblog] crash", and dumping Dialog Root should show the notice text. Then I click Dialog_notice(Clone)/BtnOK and assert Runtime.HasQuit. Throwing from inside the frame is better than invoking the handler directly, because it exercises the real path from an uncaught exception to the report.

For pushes, I take GameDataManager.instance.LocalPushs[0]. The expected entry is today plus fireDay, formatted as yyyyMMdd, followed by fireTime padded to six digits, together with the message. It is keyed by uid in Devices.PushDevice.LocalPushes. One edge case: DateTime.Now could cross midnight between scheduling and the assertion, which is unlikely but possible. To prove that quitting reschedules the push, I clear LocalPushes before running "quit" and then expect the same entry back. The test pins down the date format, the key and the message.